The test fixture that brings up the local database for the direct-connection tests runs a script that only starts an empty database. The login and first-load tests need that database to hold the data host's tables, procedures and the sample rows as well. Without them they cannot check real results. When CALIBER_PGSQL is unset, the fixture should bring up a database that is ready with schema and sample data.

Today LocalDatabase, when CALIBER_PGSQL is empty, walks up from the test base directory until it finds stubs/OleDb/start-db.sh. It runs that script through bash, reads its standard output, and takes the connection string from after the first single quote in that output, with trailing quotes trimmed. That script only starts the database, so the tests get an empty server. The new login tests expect UserLogin2, LoadEmployee, LoadMgmtCoSettings and the sample clients and employees to be there. So the fixture should run the repository's db/setup.sh with the "sample" argument, which starts the database and loads the tables and sample data.

I keep the rest of the mechanism unchanged: the directory walk, reading stdout, and parsing the quoted value. That assumes setup.sh still prints the connection string in the same quoted form as its final output, which I need to confirm. The walk has no stop at the filesystem root, as before, so a missing script ends in an exception once no parent directory is left. When CALIBER_PGSQL is already set, the fixture skips the script, and that database must already hold the schema and sample data. The header comment needs updating to match. The LoginTests cases pin down the outcome: the sample login succeeds, and the expected sample values come back.